If the background UI object is disabled while its temporary loading pause is still running, the pool manager and audio loading can stay paused for good, because nothing ever lifts the pause. Disabling it mid-pause should always resume both.

DisableLoading is a coroutine that sets FastPoolManager.Instance.LoadingPaused and MasterAudio.SoundLoadingPaused to true, waits, and then sets both back to false. Unity stops coroutines when the component's GameObject is deactivated, so if that happens during the wait, the code that resets them never runs and both systems stay paused indefinitely. The disable handler already tears down render textures, so it is the natural spot to undo the pause as well.

I'll track whether this component currently holds the pause with a private bool that is set at the start of the coroutine and cleared at the end. In the disable path, I'll clear both flags only if that bool is set. This avoids touching the global flags when this object never paused them, which matters because some other caller might own a pause. Resetting unconditionally would be simpler, but it could lift a pause that belongs to someone else. A test should disable the object mid-wait and check that both flags read false. It should also check that disabling without an active pause leaves them untouched.